In vacuum mode, which is the default, the simulated analyser does not read a spectrum file's lines cleanly. A line at 1550 nm ends up between sweep points, so the marker reads something near 1550 and a level of -5.01 dBm instead of -5.00. Many tests switch to air mode only so the file's points land on the sweep grid. I want the file's wavelengths treated as vacuum wavelengths. In vacuum, marker, trace, peak centre and analysis should then all read the file's value exactly. In air, they should all agree on 1550 / n. Offsets should apply once.

Right now the default medium is vacuum, but the simulated unit treats the spectrum file's wavelengths as if they were in air. A vacuum sweep is converted before it reaches the file data, so the 1550 nm line sits about 0.02 nm off the nearest sweep point. That is why the existing vacuum test only checks the marker within 1549.95–1550.05 and expects -5.01DBM. In air the unit sweeps the range as set. The marker then adds a correction so it still reports the file's wavelength. The marker search tests, trace tests, CSV test, Fabry-Perot test and sweep settings test all put "WDP AIR" in front of their sweeps just to get exact grid alignment.

The root cause is which medium the file's wavelengths are taken to be in. Real source data is normally given in vacuum, and vacuum is the default, so the file should be native to vacuum. A vacuum sweep then samples the file directly. An air sweep covers the set range as air wavelengths, and a vacuum line at 1550 nm shows up at 1550 / n, about 1549.5765. I could keep air as the native medium and leave the tests forcing air. I reject that because the default configuration would still misread the data it is given. Adding a correction on top of the marker in air is also fragile: the trace, the marker and the analysis each have to apply it the same way. With one native medium, every reading comes from the same sampled points.

Most of the follow-on work is in the tests. The "WDP AIR" prefix can come off every sweep whose purpose is grid alignment. That includes the Sweep arrays in the marker search and trace tests, the manual threshold test, the search auto-centre/auto-ref-level test, the CSV, FP and sweep settings tests, and the single/repeat sweep tests. Their expected values stay as they are because vacuum now aligns.

The marker-versus-analysis rule test needs new expectations. The first two answers, in vacuum, stay at 1550. After "WDP AIR" the sweep has to be re-centred to 1549.58, because with SPN 4 the line moves. The air answers then expect 1549.5765 within 0.002. Other code that computes medium conversion for the marker or for ANAR? probably still needs checking, so that nothing adds a second correction.

The vacuum marker test in this file should pin down several things in one run. The marker should read exactly "1550.0000,-5.00DBM". DCA? with CNT 1550 and SPN 10 should report "1545.00,1555.00,1001". DMA? should put the maximum at the centre point, so I accept index 499–501 to allow for ties near the flat top. After "CNT 1549" and PKC, CNT? should read "1550.00". Switching to air, re-sweeping and searching the peak should give a marker at 1549.5765 within 0.01. I want to index the 1001 DMA? values with Skip/Take, so the file needs System.Linq. The class summary should drop "in air", since the sweep no longer sets a medium.

Offsets need their own check, because moving the native medium could apply WOFS or LOFS twice or not at all. With "WOFS 0.5" and "LOFS 3.5" on a 1550 nm, 0 dBm line, I want these results. The marker reads "1550.5000,3.50DBM". The DMA? maximum sits at index 550 with a level of 3.5. The CSV written by SVCSV contains "1550.500000,2.2387E000", which is 3.5 dBm in mW. Together these show that both offsets reach the trace, the marker and the stored file exactly once.